The associated-documents filter combo (cboATF) is handled in several places by raw index numbers. 0 means all, 1 Specter, 2 attachments, and so on up to 7 for reference documents. The same bare numbers appear in switch cases, in the filtering conditions that fill each group, and in code elsewhere that sets or reads the selection. It is hard to tell which group a given number means, and the copies can easily drift apart when an entry is added or reordered. Each index should be referred to by a meaningful name, with the behaviour left exactly as it is today.

Today the code branches on cboATF.SelectedIndex using literal integers. In the tree-building code, two switch statements append a group header node for the selected filter. One runs when the tree is first built and one is nested further down. Case 1 builds the Specter node, 2 attachments, 3 comments, 4 markups, 5 squad-check comments, 6 client comments and 7 reference documents. A later block of if statements decides which groups get child rows. Each one tests for its own index or for 0, which means "show all". An existing comment already warns that these indexes are shared and must change together. Nothing in the code ties the number to its meaning, though, so that warning is the only safeguard.

The problem is maintainability, not a functional fault. The same mapping is repeated in several other places. One is the display-mode switch that sets the selection when the form opens. Others are the focused-association fallback, the reference add/remove refresh that toggles chkAllRevisions, the Specter entry point, and the reset to the first entry when the attachments tab is selected. A reader has to memorise that 5 is squad check and 6 is client comments. The switch order here even lists 6 before 4 and 5, which makes misreading easier.

I plan to define one named integer constant per combo entry: iADC_ShowAll, iADC_Show_Specter, iADC_Show_Attachments, iADC_Show_Comments, iADC_Show_Markups, iADC_Show_SquadCheckComments, iADC_Show_ClientComments and iADC_Show_ReferenceDocs. Every literal comparison and assignment will use these names. They have to be compile-time constants, because C# only accepts constants as case labels. A readonly field would not compile in the switches. I considered an enum, but SelectedIndex is an int, so every comparison and assignment would need a cast, which adds noise for no gain. I also ruled out comparing the selected item's text. The captions come through WMsg.MsgManager.GetCaptions and are probably localised, so text matching would be fragile.

The values must match the current literals exactly: ShowAll 0, Specter 1, Attachments 2, Comments 3, Markups 4, SquadCheckComments 5, ClientComments 6, ReferenceDocs 7. I still need to check the code that fills the combo to confirm its item order agrees. In the display-mode switch in the other file, only the assigned value becomes a constant. The case labels there are iAssociatedDisplayMode values, a separate setting that merely happens to share 0–6. The All_Revisions case already uses an enumerator, so I leave it alone. I must not replace unrelated literals such as the -1 association type for reference documents or the -2 sentinel for iFocusedAssoType.

Besides this file, the other places that read or write cboATF.SelectedIndex have to move to the same names, or the mapping stays split. That covers the display-mode setter, the focused-type fallback, the reference refresh, the Specter open path and the tab-switch reset. The constants need to live somewhere all of these partial-class pieces can see, probably alongside the existing iXTLAD_* constants.

A test should pin down that behaviour is unchanged. Selecting each index should produce the same group header with the same association-type string in column 2. "All" should still populate every group. chkAllRevisions should be visible only for the reference-documents entry. Each display mode should still select the same combo entry as before. A small check that each constant equals its old literal value would catch any later accidental renumbering.